The configuration settings class refers to the password column by repeating the literal string "ValidateTextPassword" in three places: when the column is defined, when the value is saved and when it is loaded. The user-name column already goes through a single shared name. The password column should be handled the same way, so its name is defined once and stays consistent across defining, saving and loading.

Right now the constructor adds a column named with the literal "ValidateTextPassword". SaveConfigurationSettings writes the HTML-encoded password into the row under that same literal, and the load path reads it back and HTML-decodes it. The user-name column next to it already uses ValidateTextUserNameColumnName for all three steps. Repeating the password name as raw text means a typo or a later rename in one spot would quietly break the round trip. Indexing a DataRow by a column name that does not exist throws at runtime rather than failing to compile. I'll add ValidateTextPasswordColumnName, declared like the user-name constant, and use it in all three places. Copying the existing pattern keeps the class consistent, and other approaches, such as indexing by column position, would be harder to read.

The constant's value has to stay exactly "ValidateTextPassword". Settings that were already saved are probably stored under that column name, and changing the text would stop them from loading. I still need to check where ValidateTextUserNameColumnName is declared so the new constant sits next to it. A test should save a password, load it back and get the same value, and should check that the table's second column is still named "ValidateTextPassword".